The expression emitter still calls several helpers through thin forwarding wrappers whose names are single unreadable characters. There is one for the operand pre-pass, two for the steps before and after a conditional member access, one for the null check after a wrapped receiver, and one statement entry point on the ㅐ class. A type property on parameter and expression nodes and the builder's null-emitting method also have unreadable names. Anyone reading or debugging the emitter has to chase each alias to learn what it does. The call sites should use the descriptive names directly, and the emitted output must not change.

Right now the emitter reaches several real helpers through one-line forwarders. ㆺ just returns PrepareNode with the same arguments. ㅼ and ㅿ forward to BeginConditionalAssignment and EndConditionalAssignment. ㅾ forwards to EmitNullCheck. ㅐ.ㅑ forwards to ㅐ.EmitStatement, but it takes its arguments in the opposite order, statement first and then context. The call sites also read the node type through a property named ԛ on ParameterExpression, ReturnExpression and the scope's parameters. A null is emitted with Builder.ァ. None of these names says anything, so each call has to be looked up before the code makes sense. The doc comments already have to explain them: the one on EmitCallPrologue talks about "ㅼ/ㅿ", and the summary on the ㅐ class mentions "ㅐ.ㅑ".

I plan to point every call site at the real method and then delete the forwarders. Keeping the wrappers and only adding comments would still leave two names for one operation. The file already has a pattern I am not going to follow here: ResolveNode is kept as "ILMethods' name for PrepareNode", and EmitBuiltinConversion in the other file stays as another alias. Those have readable names and real callers elsewhere, so I leave them alone. The unreadable aliases have no reason to stay. I move the summary that sat on ㅼ over to BeginConditionalAssignment, since it describes that method's behaviour. I also update the comments near the AssignOp case, the member-access case, EmitCallPrologue and the ㅐ class, so they name PrepareNode, BeginConditionalAssignment/EndConditionalAssignment and EmitStatement instead of the glyphs.

The one place where this is more than a name swap is the block-expression case. ㅑ(prelude, context) becomes EmitStatement(context, prelude), and the arguments have to be swapped. A mistake there would not compile, because the parameter types differ, so the risk is small. I still need to write it carefully.

Everywhere else the boolean short-circuit chains stay exactly as they are. In the AssignOp cases the pre-pass runs on Target and then Value, then Value is emitted before Target, and the comment there says that order matters. In the Cast case the operand is prepared and then emitted. In the array-access case the array operand is prepared with get_or_address. In the member-access case Begin/EndConditionalAssignment still take mode == get_or_address as the flag, and they are still skipped for set_value. I rename the calls and change nothing in the logic.

Renaming ԛ to Type and ァ to EmitNull affects the node classes and the builder, not just this file. Those declarations have to be renamed too, and I need to search the project for any other reader of ԛ or caller of ァ, ㆺ, ㅼ, ㅿ, ㅾ or ㅑ before I remove them. The compiler will catch any I miss. I leave the other unreadable names used here, such as ValueKind.ᘏ, Operation.ݯ, ConversionTarget.ヾ and the ㅐ class name, as they are for now. Renaming them would widen the change past the call sites I am cleaning up.

Since this is meant to be a pure rename, a test should show that codegen output does not change. Good cases are a block expression with a statement prelude, a compound assignment in both value and get_or_address modes, a cast, a conditional member access and a call like x?.f(). Each should produce the same instruction stream and stack depths as before, and the same diagnostics. The type-of, size-of, null and by-reference argument load/store paths should also emit the same type tokens they did before.